Saving a design as a new project from the 3D scene does not save the work right away. Pressing save first goes off to fetch the user's existing work names, and the save depends on that round trip. The save should store the work under the entered name directly, then show the success tip and record the new work id.

Right now `SaveNewProject` in `Scene3D` does nothing but call `TbServerBridge.Singleton.Tb_GetMyWorkNames(ShowMyWorkOption.Both)` when `ProjectNameInputField` is set. The actual save probably happens later, in a names callback that checks whether `returnJsonString` contains `currentSavedName.text`. In that callback the call to `AskToSave_SceneData` sits outside the `if`, so it runs whether or not the name already exists. The button press therefore leads to a save only indirectly. The plan is for `SaveNewProject` to call `TbAssetsManager.Singleton.AskToSave_SceneData(TbSaveOption.SaveNew, ProjectNameInputField.text)` itself. In the callback, the save call moves inside the `if`, so that path only saves when the entered name is already in the returned list.

The F29 screen test currently hooks `_onGetMyWorkNames` and waits for the names request to be made. That no longer holds, so I drop the hook and the wait and rename the test to describe what it checks now. The test should still pin down the rest: the success tip becomes active, and `newOrOverWrittenDesignWorkId` is non-empty and differs from "31", which shows a new work was created rather than the old one overwritten.